Many table-copy routines in the WorkItemDB data layer repeat the same block that looks up the target row by its primary key and throws if nothing matches. Each copy can drift. I want this lookup done one consistent way everywhere, with behaviour unchanged.

Right now, in the loop that copies each dttbl_security_acls row into tbl_nodes, I refill the dataset, take dtTarget.PrimaryKey, and build an object array of key values from the source row by column name. Then I call dtTarget.Rows.Find and throw InvalidOperationException when it returns null. The same dozen lines appear in the WorkItemTypes, WorkItemLongTexts, WorkItemFiles, StoredQueries, tbl_project_properties, tbl_security_projects and other copy loops. They differ only in source table, loop variable, error message text and whether InvalidOperationException is fully qualified.

I'll move this into one shared helper, StoredRow.Find(targetTable, sourceRow), and call it in each loop. An extension on DataRowCollection would be another option, but a small static helper is easier to find and matches how the callers already pass dtTarget. The helper has to keep the same contract: keys come from whatever PrimaryKey is set on the target at call time, so it must read that key at call time. Some tables set a composite key just before the loop. Any unmatched row must still throw InvalidOperationException. The per-table message probably becomes a generic one, so I should check whether anything depends on that text. Tests should cover a composite-key match, a single-key match, and a missing row that throws.